The loader's stats display does not respond when its own visibility setting changes. Instead it re-applies itself whenever the console's visibility changes. Stats visibility should update on its own change, independent of the console, so each can be toggled separately.

This mediator calls view.init in OnRegister, subscribes onVisibilityChanged to the model dispatcher's "MODEL_CONSOLE_VISIBILITY_CHANGE" event, and applies the current flag once right away. OnRemove unsubscribes from the same event. The console now has its own ConsoleMediator, which listens to that console event and sets the view from model.showConsole. This mediator is probably the stats one, so it is hooked to the wrong signal. When only the stats setting changes, it probably never refreshes. It also re-runs needlessly on every console toggle.

My fix is to subscribe and unsubscribe with "MODEL_STATS_VISIBILITY_CHANGE". Both calls must use the identical string, or the listener leaks after removal. The initial onVisibilityChanged call stays, because no change event may follow registration. I still need to confirm that the loader model actually dispatches that stats event when its flag changes. A test should check that changing the stats flag updates this view and that toggling the console leaves it untouched.